The DeviceTypes enum holds many alias members that share values with its canonical members, such as DN and ACD, Extension and VoiceExtension, and VoiceQueue and Queue. These blur which type code really means. The aliases should go, and every caller should use the one canonical name for each device type.

In this data provider, the queue agent-group membership row picks its device type from the FKAgentGroup column. When that column is null, the member is an extension and gets DeviceTypes.DN. Otherwise it is a group and gets DeviceTypes.ACD. DN and ACD are only aliases in the DeviceTypes enum, set to VoiceExtension and AgentGroup. Once the alias block is taken out of the enum, this line will not compile. The fix is to name VoiceExtension and AgentGroup directly. The underlying values are the same, so the behaviour does not change. The guid chosen from FKExtension or FKAgentGroup and the other arguments stay as they are.

I could keep the aliases and mark them obsolete, but that still leaves two names for one value. A switch would also fail if it listed both a canonical member and its alias as case labels. Every other caller of Extension, VoiceQueue, InvalidDevice, Route and the other removed names has to be moved to the canonical name as well. A test should check that a row with a null FKAgentGroup gives VoiceExtension and that a row with a group gives AgentGroup.